The methods that build meta-model forms for selects, text areas and inputs read and write attribute tags through bare array positions (7, 16, 20). Each method also declares its own local "SYNCHRONIZED = 3" for the synchronize state. Nothing in the code says which tag each number means. The local name also suggests "synchronized" when the state being set actually marks the element as changed. I want these methods to refer to tags and states by meaningful names so the code is readable and stays correct if a tag table is reordered. Behaviour must stay exactly the same.

Today createMetaModelFormForSelect, createMetaModelFormForTextArea and createMetaModelForm index the ATTRIBUTETAGVALUEDEFINITIONS arrays with literals. Select and TextArea use position 7 for the name tag. Input uses 16 for the name tag and 20 for the type tag. All three methods declare a local int SYNCHRONIZED = 3 and pass it to setSynchronizeState on every select, text area or input they create. createMetaModelForm does this in three places: the early return when the name only differs by case, the first pass over rteAttribute, and the second pass where matching attributes are renamed and recreated.

The trouble is purely about meaning. A reader has to know the layout of three different tag tables to tell that 7 is Select's name while 16 is Input's name. The local SYNCHRONIZED constant is duplicated three times. Its name also hides what state 3 actually is. If someone reorders a tag table, every literal here silently points at the wrong tag.

The WebModelerAddin element classes probably already expose named index constants (NAME, TYPE), and SynchronizeState probably already has the set of states with ISCHANGED among them. No other file needs to change if so, but I still need to confirm both. Using them is better than adding my own constants at the top of this class. A private copy would just be another table to keep in step, and the indices belong to the classes that own the arrays. For the same reason I will drop the local SYNCHRONIZED variables rather than lift one up to a class field.

The main risk is a silent change in behaviour. Before relying on the names, I must check several values. WebModelerAddin.Select.NAME and WebModelerAddin.TextArea.NAME must be 7. WebModelerAddin.Input.NAME must be 16 and Input.TYPE must be 20. SynchronizeState.ISCHANGED must be 3. If ISCHANGED is not 3, then either the old literal was wrong or I have picked the wrong state, and I must settle which before going on. The old comment in the select method claims every input is marked with state 3. That comment goes away because the named state now says it directly. While I am here I will also rename the terse local th to tokenData in the select and text area methods. That change is cosmetic.

Control flow stays the same. originalName still starts as an empty string when the name tag is missing, so the second pass's guard on empty originalName still renames nothing. The case-insensitive comparisons, the renameAttributeName call in the first loop, and the UniqueId checks are unchanged. rteAttribute is still dereferenced in createMetaModelForm without the null check the other two methods have. I am leaving that as it is because this work is only about names.

A test should pin down exact equivalence. It should call createMetaModelFormForSelect and createMetaModelFormForTextArea and check that the name tag gets the new name and the created element reports synchronize state 3. For createMetaModelForm it should cover three cases: a case-only rename, where one input is created and name and type are written; a rename that collides with a different-type attribute, so renameAttributeName is used; and a rename where other same-type attributes sharing the original name are updated and recreated. Every created input should carry the same state value as before.